Our forms look up translated user-facing text by calling the translation function by its bare name. This happens in error message boxes, error log entries and input prompts, such as the serial-number prompt on the outgoing invoice form. That lookup should always go to the shared messages module, with no doubt about which function is meant. The project should build cleanly and every dialog and log entry should show the same localized text it shows today. No message keys or wording should change, and error handling on each form should behave exactly as it does now.

On the outgoing invoice form, most failure paths follow one pattern. It logs through Main.err.appendError with a literal key such as "<Error while updating serial>". It then shows MessageBox.Show(translateEntry(key)), sometimes with vbNewLine and ex.ToString appended, and most of these blocks go on to call errorUpdate and Exit Sub. The serial split loop also builds its InputBox prompt, title and default value from three translateEntry calls, with the " (i of totalItems)" counter concatenated onto the prompt. The related-invoice handler picks one of three translated messages depending on whether currentInInvId is 0, -1 or something else. The scan-program handler only logs, passing a translated string to appendError. In all of these, translateEntry is called unqualified.

The need is to make that binding explicit. The function probably lives in the mMessages module. An unqualified call relies on module members being visible project-wide, and that breaks or becomes ambiguous once another member named translateEntry is in scope. For example, a form member with the same name would take over the bare name, and a second module with the same name would make it ambiguous. Writing mMessages.translateEntry removes that dependence and makes it obvious where the text comes from.

I could add an Imports line at the top of each file, or a project-level import, and leave the call sites alone. But an import does not resolve a clash between a form member and a module member, because the member nearer in scope still wins. A project import would also keep the origin hidden. Adding a small wrapper on each form would create many near-duplicate helpers. Qualifying each call is mechanical and grep-able. It also matches what I'm doing in f_Customer, f86_Order and f86_Current_OutgoingInvoices, so the codebase ends up uniform.

The keys themselves must stay byte-for-byte identical, including the trailing " = >" in f86_Order and the dynamically built "<" & whichItem & ">" key in the invoice status list. The translation tables match on these strings, so any change would silently fall back to untranslated text. The inconsistency between appendError getting raw keys in most places and translated text in a few stays as it is; this is a naming change, not a behaviour change. The control flow around each call stays the same too: errorUpdate and Exit Sub in the early blocks, and the serial-split blocks that log, show a message and continue. The concatenations with ex.ToString and the counter text in the InputBox prompt only wrap the call, so they are unaffected.

Beyond this form, every remaining unqualified translateEntry call in the project has to be converted. That includes other partial class files of the same forms, column header text in f_Customer, and item names in the outgoing invoices list. Otherwise the build fails or the project is left half converted. A project-wide search for the bare name, excluding already-qualified occurrences, is the check I'll run before calling this done.

Testing should pin down three things. First, the project compiles with no unresolved or ambiguous references. Second, for a sample of keys used here, mMessages.translateEntry returns the same localized text the forms showed before, in at least one non-default language. Third, a forced failure in the serial-update path still shows the translated message, writes the log entry, and returns through errorUpdate without touching the later queries.